The Equipment module's fuel import view model no longer builds against the current Galteza.Data and CogUiFramework libraries, and neither do several other files in the module. The column-position members on the fuel system definition, the date-check result name and the GL journal load call have all changed in those libraries. Several using directives also refer to namespaces that are gone or unused. The module needs to build again. Import validation should behave as before, and the imported GL journal should load the right way for inventory postings, so that fuel imports keep working.

At the moment the fuel import validation checks the column positions on the fuel system definition through a Start member. It checks EquCode, Qty, Price, Site and InvCode. When a required position is below zero, or Site is missing for inventory code type 1, it throws. In the updated data library those position structs expose StartPos instead. I'll rename every access to StartPos and keep each comparison and message as it is. The checks stay the same: start below zero for EquCode and Qty, null-conditional on Price, and the InvCode check still only fails when SpecificInvCode is empty.

When the code counts valid entries, it compares StaticCode.ValidateEffDate against DateCheckResult.Good. That enum member no longer exists, and InRange appears to be its equivalent. A nearby view model now calls StaticCode.ValidateEffDate(EffDate) directly rather than through an extension method. It also checks BeforeFiscalYear, BeforeLastReconciliation and Error, so the enum does still carry those names. I'll compare against InRange so that only in-range dates count as valid. I still need to check that InRange really means the same thing as the old Good value and isn't a narrower case.

The journal load is the less mechanical part. glTransJournal.LoadAsync() without arguments doesn't fit the current API. I'll call LoadAsync(-1, "INV"). I'm inferring that -1 means a new or unassigned journal and that "INV" is the source type for inventory fuel postings. Both guesses need checking against the method's signature before I rely on them. The alternative is to look up an existing journal number and pass that, but the import creates a fresh journal and then sets its description, so -1 fits the existing flow.

I'll also drop the using directives for the CustomTables, CustomQuery, SqlCommon and CogInterfaces/CogMvvm namespaces, because the file no longer needs them, or they no longer exist. This fits the cleanup across the module. Other files are losing stale usings too, one SQL builder now qualifies table names with Galteza.Data.Tables instead of WahooORM.Tables, and some files gain explicit System.IO and System.Windows usings. After removing them I need to rebuild and make sure nothing else in this file still depended on them. For tests, a fuel system definition with a negative EquCode or Qty StartPos should still throw. Inventory code type 1 with a null Site should throw. A negative InvCode start should pass only when SpecificInvCode is set. Only dates that ValidateEffDate reports as InRange should be counted as valid entries. A full import should produce a journal loaded as new with the INV source and the expected description.